Two lookup methods in the data access code give local variables names that describe the wrong thing. One holds a single claim reason but is called a list. Another holds one claim header, yet the mapped result is called a detail list. Rename them so each name matches what the variable holds, which makes the code easier to read and maintain.

In the method that fetches a claim reason by id, the result of `GetById` on the `CM_CLAIMREASON` repository is a single entity, but it is stored in `claimreasonList`. In the method that fetches a claim by `claimId`, `FirstOrDefault` returns one `CLAIM_HDR`, yet it lands in `claimDetails`. It is then mapped into a `ClaimHdrMaster` named `claimDetailList`. The "List" and "Details" wording suggests collections, which misleads anyone reading or extending these methods.

I'm renaming the locals to `claimReason`, `claimHdr` and `claimHdrMaster`, so each one matches its type. `claimReasonMaster` already fits and stays as it is. These are purely local names. Method signatures, mapping calls and return values keep the same shape, so no callers or other files need to change and behavior is identical. The null case from `FirstOrDefault` passes to the mapper the same way as before. No new test is needed beyond existing ones continuing to pass, though a quick check that both lookups still return mapped data for a known id wouldn't hurt.